On a device with no biometric sensor and no saved credentials, tapping "Show credentials" under Profile > Biometrics shows "Failed to get biometric data". Logging in with biometrics likewise surfaces a raw "Value cannot be null" error. Having no stored credentials is a normal state, not a failure. Both should say so quietly: "No credentials" on the settings screen, and no error notice on login.

Today the Android biometric service reads the stored IV from SecureStorage and passes it straight to Convert.FromBase64String with a null-forgiving operator. When SaveCredentials has never run, the value is null and the call throws before any prompt appears. The settings screen reports that throw as "Failed to get biometric data", and the login screen shows it as a "Value cannot be null" notice. My fix is to check for a missing IV up front and return a false result with null values, without prompting. I prefer this to catching the exception higher up, because the missing-IV case is expected and should not go through the error path. Since the settings screen now reports "No credentials", I expect it treats a false result with nulls that way, but I still need to confirm that.

While I'm in this service, I also want the plain prompt to stay open after a rejected attempt. Only success or an actual error should complete it. I'll also default the negative button text to "Cancel" when the caller passes null. In the developer biometrics test I'll rename the case and assert that "\"No credentials\"" appears on the screen. In the account login test I'll assert that no "-- notice Error" is shown, that the user stays logged out, and I'll drop the tap on the close button, since no notice appears any more.